When a T-SQL PATINDEX call uses a contains-style pattern with no LIKE wildcards inside, such as '%a.b%', the converter puts the inner text into REGEXP_INSTR unchanged. Snowflake then reads characters like '.' as regex metacharacters, so results differ from SQL Server. Plain text must match literally.

Today TSqlPatIndexInliner strips the leading and trailing '%' and checks the inner text against WildcardChars ('%', '_', '['). Only when one of those appears does it collapse doubled quotes, run TSqlPatternRegex.ToRegex, and escape the result for the target literal (ToSnowflakeStringLiteralBody, or ToScriptingLiteralBody inside a SnowScript UDF body). Wildcard-free text skips all of that and goes out raw. The shortcut assumes plain text is already a valid literal regex, which breaks for '.', '+', '(' and other metacharacters.

The simplest fix is to drop the shortcut and always translate. ToRegex probably escapes metacharacters in literal runs already. Quote handling stays the same as on the wildcard path, so doubled quotes still come back correctly. WildcardChars is then unused and can go. My test converts PATINDEX('%a.b%', name) with a broken file in the batch and asserts the output contains the escaped dot, 'a\\.b', in the SQL string literal.